The options form, along with several other files, still refers to enum members by old names. For enuModelingDataUpdate these are eMDU_FirstUse, eMDU_OnProfileOpen and eMDU_Manual. Those names no longer match the enums' current member names, so the code does not compile. The references need to use the current names, and the selected modeling-data update option must stay the same.

Today frmOptions reads goGlobals.ModelingDataUpdate and checks one of three radio buttons: first use, when a profile opens, or manual. It compares against eMDU_FirstUse, eMDU_OnProfileOpen and eMDU_Manual. The enum's members are now named enuOnFirstUse, enuOpenProfile and enuManual, so these comparisons no longer resolve. The fix is to rename each Case to the matching member and keep the same radio button on each branch. The Case Else fallback still shows an unrecognised mode as FirstUse, and the updownUpdateChainFrequency load stays as it is. I am not adding aliases to the enum, because the other files are moving to the new names too.

The same sweep touches the release-type, transaction-type, mouse-pointer and commission enums elsewhere. Some of those mappings need a closer look, not just a rename. Mapping InterestCharge to enuFee changes the meaning. In CLabControl, the exercise-order checks now compare against enuNoAction on both sides. A test should set each ModelingDataUpdate value and confirm the matching option button is checked, plus one unknown value to confirm it falls back to first use.